The PL/SQL rule that flags DES and 3DES encryption (VEPLSQLRule2) still declares itself with the old rule-engine vocabulary: Blocker impact, the PLSQL language value and Substring matching. Other PL/SQL rules are moving to the current vocabulary. This rule should report as Critical for Pl_Sql and default to Text matching, so it classifies and matches the same way as its sibling rules.

Today the parameterless constructor of VEPLSQLRule2 chains to the full constructor with VERuleType.Vulnerability, VERuleImpactLevel.Blocker and VELanguage.PLSQL, and sets RemediationCost to 2. The full constructor's matchType parameter defaults to VEMatchType.Substring. Sibling rules (20, 146, 15, 196, 197, 198) are being moved onto the newer vocabulary. That means Critical instead of Blocker, Pl_Sql instead of PLSQL, and Text instead of Substring or Equal. VERule2 would then be the one left behind, and how that plays out depends on how the shared enums change. Whether PLSQL, Blocker and Substring still exist as enum members, and so still compile, needs a look.

I keep Vulnerability as the category, because DES/3DES is a vulnerability-type rule. I also keep RemediationCost at 2 and leave every other parameter default alone. Only the impact level, the language value and the match-type default change. Any caller that passes matchType explicitly is unaffected. A test should pin down that a default-constructed rule reports Critical severity, the Pl_Sql language and Vulnerability type. It should also check that it still flags DES and 3DES usage under Text matching.